The nearest-enemy targeting code in the display controller uses throwaway local names that say nothing about what they hold: `l1` and `l2` for the two enemy lists in the PVP or solo-map branch, and `a` for the weighted tile distance in two helpers. Anyone reading or debugging target selection has to reverse-engineer each value. I want these locals to have descriptive names so the selection logic can be read at a glance. The targeting behaviour, including the distance weighting and the tie-breaking, must stay exactly as it is.

In PVP mode, or on a solo map, the target search first filters `list` down to `RoleDisplay` entries with `isSence` set. It passes the nearest of those through `WithinTileDis`. If that yields null, it falls back to the non-role entries with `isSence` set. These two lists are `l1` and `l2` today. `WithinTileDis` and the nearest-finding loop each compute a weighted Manhattan distance into a local `a`. The weighting is the horizontal tile difference plus twice the vertical difference, because the existing comment says one tile of width equals two of height. `WithinTileDis` returns the enemy when `a <= tileDis`. The loop keeps an enemy only when `a < minDistance`, so the earlier enemy wins a tie.

The problem is purely readability. Single-letter and numbered names hide intent in code that is already subtle because of the doubled vertical weight. I'll rename `l1` to `enemyRoles`, `l2` to `otherEnemies`, and `a` to `distance` in both places. I'm keeping `distance` a plain `int` local. In the loop it stays declared before the `foreach` and is reassigned on each pass.

I considered pulling the duplicated distance formula into a shared helper, since it appears twice. That changes structure rather than just naming, and it would need care to keep the `ushort` subtraction and `Math.Abs` semantics identical. I'll leave that alone and touch only names. The conditions stay as they are: `<=` against `tileDis`, `<` against `minDistance`, and the `* 2` on the vertical term. The explanatory comment about the 7-versus-6 example and the strict `<` keeping the earlier enemy on ties stays next to the comparison.

Nothing outside these methods should need to change, because all the renamed identifiers are method locals. It's still worth a quick search to confirm no other code in the file shadows or reuses them. A test should pin the unchanged behaviour. In PVP, a role in range is chosen over a closer non-role. The non-role fallback is used only when no role is in range. An enemy at dx 3 and dy 2 loses to one at dx 6 and dy 0. On an exact tie, the first enemy in the list is kept.